The camera acquisition tool misbehaves in several ways. Native SDK calls write into managed byte arrays that are not pinned, so a garbage collection during a grab can move them and corrupt frames or crash. Colour frames are built from the saved BMP as if its pixels began at byte 0 with unpadded rows, so images come out shifted or skewed. A copied tool loses its camera serial number, colour flag and colour image. A failed open leaves the device half open, and temporary Bitmaps are never released. Grabs should be stable, correct and repeatable.

Today the tool keeps three managed arrays, HBByteArray, ConvertByteArray and _byteArrImageData, and stores raw pointers into them in ptrDstBuffer, ptrConvertRGBBuffer and ptrBmpRGBBuffer. It gets those pointers with Marshal.UnsafeAddrOfPinnedArrayElement, but nothing ever pins the arrays. The comments even say so. Because the pointers are members and are reused across grabs, a compacting GC can move an array between calls or while MV_CC_HB_Decode_NET or MV_CC_SaveImageEx_NET is writing, and the native side then writes into stale memory. The mono path has the same problem in a shorter window: srcData is handed to ConvertToMono8 and then to the grey root until grey.Copy() runs.

A fixed block does not fit, because the pointers outlive any one scope. Switching to AllocHGlobal would mean rewriting the colour path, which will read the BMP header through BitConverter on the managed array. So I keep the arrays and hold a pinned GCHandle for each as a member. Every place that reallocates an array first frees the old handle when IsAllocated is true, then allocates the new array, pins it, and takes the pointer. The HB overflow retry frees unconditionally. That should be fine because the array is pinned whenever it has been allocated, but I want to confirm that nHBDecodeSize starts at a value that forces the first allocation through the pinning branch. Dispose frees all three handles after CloseDevice. For mono, a local GCHandle covers srcData until after the Copy, with a Free on the ConvertToMono8 error return. The eight-bit Bayer path never pins, so the final Free checks IsAllocated. I should also check whether any other early return between the conversion and the Copy would leak the pin.

The colour image is also wrong on its own terms. MV_CC_SaveImageEx_NET writes a whole BMP file, and the Bitmap is built from offset 0 with stride width*3. That pulls header bytes into the first row, and whenever width*3 is not a multiple of 4 every row drifts. GDI+ also expects a stride that is a multiple of four. I read bfOffBits from bytes 10 to 13 of _byteArrImageData, start the Bitmap there, and round the stride up to four bytes. The buffer is sized nRgbLen*height + 2048. That probably covers header plus padded rows, but nRgbLen should be checked against the padded stride. The Bitmap only lends memory to CogImage24PlanarColor, which copies it, so I dispose it right after. The other acquisition path gets the same Dispose and its own pinning.

When the open fails partway, after reading Height, Width, PixelFormat or PayloadSize, after StartGrabbing, or after reading DeviceSerialNumber, the code just returns nRet and leaves the handle open, possibly still grabbing. The next open then starts from a dirty state. Calling CloseDevice on each of those returns makes a retry start afresh.

The copy constructor copies the grey image, the output and _CopyTwice, but not _InputImageRgb24, _CameraSn or _IsColor. So a copied colour tool has no input image and cannot find its camera. I copy the colour image with CopyPixels so it does not share storage, and carry over the serial and colour flag.

Tests should run many colour and mono grabs while forcing GC.Collect between and during them, and expect stable pixel data. A colour camera with a width where width*3 is not divisible by 4 should give an upright, unskewed image. A forced failure on open followed by a successful open is worth checking, and so is a copied tool that keeps its serial, colour flag and an independent colour image. Dispose should leave no handles allocated.